Several doc comments point readers to partial-class files by lowercase, dot-separated names such as StateItems.lists.interactive.cs and Window1.units.setup.cs, which no longer match the files' current descriptive names. Readers following them cannot find the implementing code. The comments should name the files as they now stand.

In the MediaState partial, the class summary and the comment on the partial method ReadListOrHandlerItem both send readers to StateItems.lists.interactive.cs for media lists and event handlers. That file now goes by StateItems.ListsAndHandlers.cs, so both references need that name. Nothing else in this file changes. The code compiles the same either way, since partial methods and classes don't care what files hold them. The risk is only that someone searching for the old name finds nothing.

The same stale naming appears elsewhere. Comments on ReadMediaPlaylistItem, AddInnerMediaStates and MatchMenuItemStates should point to StateItems.SuperStatesAndMenus.cs. Window1's comments should point to Window1.UnitSetup.cs and Window1.VideoWallEditor.cs. The Utilities namespace comment should stop claiming that InteractivePlayList.5.cs imports it. No test applies. A search for the old dotted names should come back empty.